The duties schedule view model no longer matches the rest of the app. It refers to grouping, availability and warning-flag names that the current models probably no longer have. The special-event label for the selected week reads a value that nothing in the class supplies. There is also no way to fill duties automatically, so every attendant or microphone slot has to be picked by hand, week after week.

Wanted: the duties screen works again with the current models, and it shows the event name for the selected week. Users can also auto-fill the chosen duty types over a span of weeks. Each slot goes to the eligible person who has gone longest without that duty. When the "keep existing assignments" option is on, slots already filled are left alone.

Right now `SpecialEventName` reads a `SpecialEvent` value that is declared nowhere in this class. The period checks compare against `ScheduleGroupings.Weekly` and `ScheduleGroupings.Daily`. The availability filter uses `DutiesMeetingsAvailable.Both`, `Midweek` and `Weekend`. `GetDutyPersonList` sets `WarningRecentDuty` and `DutyScheduledDate` on each candidate and sorts by that date. The date-range call passes `addTopMarginIfPrinting:` as a named argument. There is no auto-assign path at all.

The cause is probably drift in the shared models. The grouping members now seem to be `Week` and `Meeting`. The availability enum seems to be `DutyAvailableMeetings`, with `AllMeetings`, `MidweekMeeting` and `WeekendMeeting`. On the candidate row, the recent-duty flag is probably `FlagThree` and the last-duty date `HappenedDate`. I'll update each reference to match. For `GetDateRangeString` I'll pass the final `false` positionally. The garden-care schedule already calls it that way, and the parameter name there still needs a look. None of this should change behaviour: the comparisons stay the same, and so does the ordering by last duty date, nulls first.

For the missing event, I'll add a private property that returns null when `SelectedDisplayDuties` is null. Otherwise it asks `NWSSettings.FindEventForWeek` with the selected row's date and an offset of -2. What that -2 means in `FindEventForWeek` still needs a look. With that in place, `SpecialEventName` keeps its current empty-string and bracketed-label behaviour.

For auto-assign, I won't write a new ranking. `GetDutyPersonList` already applies eligibility and meeting availability, sets the away, part-this-meeting and duty-this-meeting flags, and sorts so that people never assigned come first, then the oldest duty dates. So the auto-assign method walks the dates in `DutiesSchedule` that fall from the start date up to, but not including, start plus seven times the number of weeks. For each chosen duty type it takes the first candidate that is not `Away`, not `WarningPartThisMeeting` and not `FlagOne`. It then stores that person through `GetPersonFromDutyPerson` and `SetDutyAssigment`. If `CheckForExistingAssignment` is set and `NWSSettings.DutiesList` already holds that date and type with a non-zero `UserID`, the slot is skipped. I'll also add a small helper that rebuilds the schedule and reselects today, so the grid refreshes after a run.

There are edge cases. `DutiesSchedule` only covers 30 weeks starting four weeks before the current Monday, so dates outside that window are never touched. Under per-meeting grouping, each Monday and weekend row is its own date, and each is filled on its own. If no candidate qualifies, the slot stays empty rather than getting a flagged person. When the option is off, existing assignments are replaced. The candidate list is rebuilt for every duty type, so a person placed in one part should show `FlagOne` for the next part on the same date. That only holds if `GetDutyPersonList` reads the updated duty list, and I should confirm it does. The grouping parameter adds nothing beyond what the schedule rows already reflect.

Tests should check several things. The person with no duty on record wins over one with an old date. Away or already-busy people are passed over. Filled slots survive when `CheckForExistingAssignment` is on and are replaced when it is off. A date exactly seven times the week count after the start is excluded. Two parts on the same meeting never get the same person. `SpecialEventName` is empty when no row is selected.